The WGS 84 geographic coordinate system is built with its angles in grads, but the code that feeds it passes degrees (it converts radians with 180 / PI). So coordinates get misinterpreted and transformations give wrong positions. The system should use degrees, matching the values actually supplied.

Right now, gcsWGS84 is created through CoordinateSystemFactory.CreateGeographicCoordinateSystem with AngularUnit.Grad. The comment next to it even says that SetParameters and the conversions pass degrees, since they convert radians with 180 / PI. A grad is 0.9 of a degree, so every latitude and longitude handed to this system is scaled wrongly. Any projection or transformation built on it then lands in the wrong place. The fix is to create the system with AngularUnit.Degrees and correct the comment to match. The other option would be to rescale every call site to grads, but that touches more code and goes against the 180 / PI convention the conversions already use.

The axis definitions, HorizontalDatum.WGS84, PrimeMeridian.Greenwich and m_dGroundScale stay as they are. I should probably check that no caller was compensating for grads somewhere. A test should convert a known WGS 84 degree coordinate through the transformation and check it against the expected projected position.